On mono, the speech CD list shows wrong names. The enumerated folder paths end with a forward slash before the CD folder ("Root\/CD1"), so the name keeps a leading part and never matches the real folder. "Test CD" should list as "Test CD". Windows behaviour must not change.

The loop over fileNames takes the CD name as everything after the last backslash, found with LastIndexOf of "\" using ordinal comparison. The documents folder path is built with backslashes. On Windows the directory listing also uses backslashes, so this works. On mono the listing joins the CD folder with '/', so an entry looks like "Root\/CD1". The last backslash then sits before the slash, and the name comes out as "/CD1" instead of "CD1". A lookup by name, as the new Thor test does with "Test CD", then fails.

I search for the last of either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. I do not swap to Path.GetFileName, because on mono that would not treat the backslashes in a plain "Root\CD1" as separators. On Windows both characters are the backslash, so nothing changes there. If there is no separator at all, ind stays -1 and the whole string is kept, as before. The test should list the CD folder and find it by its bare name.